The designer files for the small dialog forms (search options help, mini view, super timeline details, find) are hard to read. Every type is spelled out with its full namespace, and each control block has empty banner comments. Each file also carries a `components` field and a `Dispose` override that release nothing, because nothing is ever added to that container. I want these files short and consistent so they are easy to review. Each form must still look and behave exactly as it does now: same sizes, text, docking, scroll bars and start position.

`PowerFilterHelp`'s designer partial declares a `components` container initialised to null and overrides `Dispose(bool)` to dispose it when non-null before calling the base. `InitializeComponent` never assigns that field. It only creates `txtHelp`, a read-only, multiline, fill-docked TextBox with vertical scroll bars and the long find-panel help text, and sets a 560×440 client size and `CenterParent` start position. So the override always skips straight to `base.Dispose`, and the field is dead. On top of that, every type is written out in full, such as `System.Windows.Forms.DockStyle` and `System.Drawing.Size`, and empty `// txtHelp` and `// PowerFilterHelp` comment blocks separate the sections.

I plan to add `using System.Drawing;` and `using System.Windows.Forms;` at the top, then refer to `TextBox`, `DockStyle`, `ScrollBars`, `Size` and `FormStartPosition` by short name. I will drop the banner comments and the field plus `Dispose` pair. `Form` already disposes its child controls through the base implementation, so `txtHelp` is still cleaned up. All property values and the help text stay as they are. The sibling forms `MiniView`, `SuperTimelineDetails` and `FindForm` get the same treatment so the set reads alike. In `FindForm`, `System.EventHandler` can stay qualified, since `System` is not imported.

Before removing `components`, I need to check that no other partial of these classes references it. I also need to check whether a second partial declares its own `Dispose` override, which would be the place for any real cleanup. The risk is the Visual Studio designer: if someone reopens a form there, it may regenerate the boilerplate, and that needs a look. A test, or a manual check, should confirm that each form still builds, opens with the same client size and title, and shows the same read-only text. Opening and closing each form repeatedly should raise no disposal errors.